The code-view node in the QuickStart sample is hard to read. The rich text box is wrapped in needless parentheses wherever its Visible or Text property is touched. A local flag meant to hold the box's prior visibility is called `temp`, so a reader must trace it to see what it means. Tidy this so the logic reads plainly, with behaviour left exactly as it is now.

Today the language-switch method hides `rtfBox`, resets it, loads either RTF or plain text, then makes it visible only when its text length is greater than zero. It writes the box in several places as `(rtfBox).Visible` and `(rtfBox).Text`. The deactivation method stores `(rtfBox).Visible` in a local called `temp`. When that is true, it records the top and caret positions; otherwise it zeroes them. It hides the box, stores the C# or VB code, clears `m_activated`, and restores visibility from `temp`. The parentheses do nothing, and `temp` hides the fact that this value is the visibility to be restored. I'll drop the parentheses and rename the local to `visible`. These are purely lexical edits, so the order of operations, the throw when not activated, and the empty-string-versus-RTF storage all stay as they are.

I'm doing the same kind of cleanup in other files in the same namespace. There I remove "begin/end predeclared" marker comments and fold a null-initialised `ListViewItem` into a single declaration. Nothing else should need to change. No new test is needed beyond confirming the code builds. An existing or manual check should still show that deactivating while hidden keeps the box hidden and resets positions, and that a visible box comes back visible.